The parser for the genetic-algorithm solver misreads ordinary linear-program text. A field that follows a line break is cut in the wrong place, so "max " or the "u1" label is not fully removed. In "3x1-2x2" the minus between terms is lost, so the second coefficient comes out positive. In a constraint the first character of "<=" can be swallowed. "+ -0.4x2" reads as 0.4. Trailing whitespace after the last ';' is rejected as a malformed problem. Typical multi-line input should parse to the coefficients and operators the user wrote.

Start replaces '\n' with a space and splits on ';'. Every field that follows a line break therefore begins with at least one space, and with a '\r' as well when the text has Windows line endings. FunkcijaCilja then does Remove(0,4) and Uvjeti does Remove(0,2). Both assume the keyword or label sits at position zero. With a leading space, "max " loses only "max", and "u1" loses " u", which leaves the '1' to be read as a coefficient term. Calling TrimStart before the cut fixes this in both methods. It also removes '\r', because that counts as whitespace. The same idea is behind the final check in Start. A trailing ';' followed by a newline leaves a field that is only whitespace. That field fails `param.Length != 0` and throws FormatException, so comparing `param.Trim().Length` is the right test there.

The second defect is in how the term loop moves forward. After a coefficient term is read, the inner loops leave i on the character just past the variable index. Both the coefficient branch and the bare-'x' branch then fall through to the `i++` at the bottom of the loop, which skips that character. When terms are separated by spaces this does no harm. In "3x1-2x2" the skipped character is the '-', so x2 gets +2. In a constraint like "x1+x2<=4" the '<' is the character skipped. The operator branch then sees only '='. I add a `continue` after each successful assignment so that the next pass starts exactly at the character after the index. Every such branch has already moved i past the 'x' and at least the index digits, so the loop keeps making progress and the `continue` cannot cause an infinite loop. Empty or bad indices still throw from int.Parse, as they do now.

The third defect is the sign in "+ -0.4x2". The sign comes only from the first character. The scan towards 'x' or '*' collects only digits and '.', so the '-' after the '+' is passed over and the value becomes 0.4. The existing comment says this case works, but it doesn't. I let the scan also take a '-' while koeficijent is still empty. A term that starts with '-' already has the '-' from the first-character check, so the length is 1 and no second minus is added. A leading '+' followed by '-' now gives the negative value. I choose this over a separate pass that collects the sign, because it keeps the existing scan and changes only one condition in each method. A doubled "- -3" still reads as -3 rather than +3. That is outside what I am fixing here, and I won't describe it as intended behaviour.

The comments that describe the old behaviour have to be rewritten along with the code. These are the ones about the four-character cut, the two-character label, the "+ -0.4x2" case, and the note in Start about '\r'. Otherwise they would document bugs that no longer exist.

The parser in the InputFileParsers namespace has the same FunkcijaCilja and Uvjeti structure and the same three defects. It needs the same TrimStart, the same sign condition and the same `continue` statements so the two readers agree. Its Start-level empty-field check probably needs the same look.

Tests should pin down these inputs. "max 3x1-2x2" should give coefficients 3 and -2, and "max 3x1 + -0.4x2" should give -0.4 for x2. A constraint written right after a newline, such as "\r\n u1 x1+x2<=4", should give a row of ones with the '<=' operator intact. A problem text ending in ";\r\n" should parse without throwing. "u10", "x0" and terms with no 'x' after them still fail as before, so I won't write tests that claim otherwise.